When a user's password is changed elsewhere, the next sign-in should update their Parse user record with the new password. Today this fails if the record already has a userEmail or the password contains a double quote. It should work in both cases.

The sign-in path builds the REST body that updates Parse by pasting the password, and sometimes the email, between literal quotes. A password such as wonder"land therefore produces malformed JSON, and the update probably fails. Before that, the code calls Add("userEmail", …) on the fetched ParseUser unconditionally. On a second sign-in the row already has that key, so the call probably throws and the password update never happens. I will build the body as a JObject serialized with Formatting.None so the serializer escapes the quotes. I will also guard the Add with ContainsKey. I keep the existing email rather than overwrite it, because the request body still sends userEmail anyway.

The existing test signs in once, so I extend it. It logs out, changes the stored password to one containing a quote, and signs in again. It then finds alice's row in the fake Parse _User table and checks with BCrypt.Verify that _hashed_password matches the new password. That covers both cases at once: a row that already has userEmail, and a password that needs escaping.